The chiller temperature dialog gives different results depending on the device's regional settings. On devices whose locale uses a comma as the decimal separator, a value like "4.50" is not read correctly. The dot-based format with two decimals should validate and parse the same way on every locale.

The validation method splits etText on '.' and requires exactly two parts, with the fractional part exactly MaxDecimalPlaces long. It then calls decimal.TryParse(etText, out result) with no culture, so parsing follows the current culture. Where the decimal separator is a comma, "4.50" probably either fails to parse or has the dot read as a group separator, giving 450. IsValid may then be wrong, and the value returned to the caller can be badly off. The split check already assumes the dot is the separator, so parsing should assume it too.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to TryParse. This keeps the dot fixed no matter what the device is set to. I won't swap the split to use the current culture's separator, because the entry format is dot-based. A null value still throws at Split, as the comment says. A test should run under a comma culture such as de-DE and check that "4.50" is valid and returns 4.50m, while "4.5" and "4" stay invalid.